The solution picker's close handler keeps the quoted solution Guid in a one-letter variable named `s`, which tells a reader nothing about what goes into `window.returnValue`. Give it a name that says what it holds, without changing behaviour, to match the similar cleanup elsewhere in the UI code.

When the virtual file resolves, the handler builds a string in `s`. The string is the solution's Id wrapped in double quotes. It is then passed through `String.Format` into the script registered with `ScriptManager.RegisterClientScriptBlock` under the "close" key. That script sets `window.returnValue` and calls `top.closeDialog(window)`. The only clue to what `s` holds is the comment above it. I'll rename it to `solutionIdLiteral`, which says both that it holds the solution id and that it is already a JavaScript string literal, quotes included.

I'm only renaming. I won't fold the value straight into the format call or restructure the handler, so the emitted script stays byte-for-byte the same. The other handlers that get the same rename (`arr`, `n`) follow the same approach. No new test is needed. An existing check, if there is one, that the close script carries the quoted Guid should still pass unchanged.